The soil profile chart code in the SoilViewer namespace calls several helper methods whose names are long strings of meaningless capital letters. Anyone reading how the value labels, depth labels and per-mode chart decorations are built has to jump into each helper to learn what it returns or draws, which makes reviews slow and mistakes likely. I'd like these helpers to have names that say what they do, with every call site updated, while the chart looks and behaves exactly as it does today: same labels, same values, same mode-dependent drawing.

The chart-building code builds value and depth labels and then applies decorations depending on ChartMode. In the value-label loops it asks NNEKPLBNCDJCHLNHFPIAOAFCCBPGNHIALLGJ for a number at a given index: the bottom labels use the odd indices (valueIndex + 1), the first top label uses index 0, and later top labels only appear when the value at valueIndex differs from the one at valueIndex - 1. The depth-label loop gets its text from LGEOBAPPIBGMDOOJEFMFMIMGEAMGIBGGKHBK(labelIndex). At the end, Ks or Kw mode runs HDEODOKHLDPBFLCGGGADMKLPFAINCFCDGLPG and then OMNKGPMCJEPENMHFNPHFLLHEJOPOJOPPHDAJ, other modes run FHFKJFFHDGKHPECEAFEFKEOIJGDOGNIOAKNE, and MLELDPDHGBJNCPFIABIJFKPMNMGNBMEGJECB runs whatever the mode. None of this is wrong, but the names say nothing, so a reader has to open each helper to follow the logic.

From how they are used, the first helper returns the kx value behind a label, so I'll call it GetLabelKx. The depth helper gives the bottom depth of a point pair, so GetPairBottomDepth. For the mode-dependent calls I'm going with ApplyFrame and ApplyYScale for the Ks/Kw branch, ApplyIntermediateMarkers for the other branch, and ApplyEndMarker for the call that always runs. I still want to read each body once before renaming, so the names match what the methods actually draw and not just what I guess from the call site.

I'm doing a true rename, not adding well-named wrappers that forward to the old methods. Wrappers would leave the unreadable names in place and add a second way to call the same thing. I'm also keeping the scope narrow. The short helpers (ee, ef, cx, dj, da, dn, dm) and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL have unclear names as well, but renaming them touches far more code, so they can wait. I'm also not changing logic now. That includes the spot where the bottom labels format through UnitsHelper.GetDisplay with a cast to XElement while the other labels use AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. If that difference needs fixing, it should be a separate change, not mixed into a rename.

Other places have to change too. The definitions live elsewhere, probably in another part of the same class, and must be renamed together with these call sites. I'll use the IDE's symbol rename, not text replacement, so every reference, override or reflection-free use elsewhere in the project gets picked up, and then search for any leftover occurrence of the old strings. If anything looks methods up by name as a string, the compiler won't catch it, so a plain text search is worth doing as well.

The key check is that behaviour doesn't change. A test, or at least a before/after comparison, should confirm the same number of top, bottom and depth labels with the same text for a sample profile. It should include a case where consecutive kx values are equal, so no extra top label appears. It should also show that Ks and Kw still get both frame and y-scale decoration, that other modes get the intermediate markers, and that every mode gets the end marker.